In the template export dialog, each row's "selected for export" flag has a name that doesn't match the picking vocabulary used everywhere else in the dialog (pick rows, picked count, pick hint). It should read consistently. What the user sees in the dialog should not change.

The view model reads the row flag in three places: `PickedExportCount`, the `DialogMode.ExportTemplates` branch that decides whether confirm is allowed, and the confirm handler. That handler snapshots the picked templates from `ExportPickRows` before setting `IsActionDialogOpen` to false, because closing clears the rows. Once the row type's property becomes `IsPicked`, all three reads have to follow or the build breaks.

I'm doing a straight rename, not keeping the old property as an alias. An alias would leave two names for one piece of state and invite drift. The compiler catches C# readers, but view bindings that still point at `IsChecked` would fail silently, and the checkbox would stop driving the flag. So the markup needs a look. So does any property-changed handler that matches on the name string to refresh `PickedExportCount` or `ExportPickHint`, since it would probably stop firing. A test should pin down a few things. Ticking rows should update the count and enable confirm. Confirming should export exactly the ticked templates. An empty pick should leave confirm disabled.